Calling StopStreaming on the uEye camera service leaves streaming half-stopped. Only the task flag is cleared, and capture keeps running with the frame handler attached. Streaming is supposed to end when the next frame arrives, so if no frame comes, streaming never reports as stopped. StopStreaming should stop capture and end streaming reliably on its own.

Right now StopStreaming only sets IsCameraTaskRunning to false. Ending streaming is left to OnNewCameraFrame. The first frame after the flag is cleared detaches the handler and finishes the shutdown. So if no further frame arrives, streaming never ends. That covers a stalled camera, a trigger mode with no triggers, or capture that has already halted. In that case IsCameraStreaming stays true, StreamingStoppedEvent is never set, and acquisition keeps running. I want StopStreaming to do the whole job directly. It should clear the flag, unhook OnNewCameraFrame from _camera.EventFrame, and stop acquisition with FORCE_VIDEO_STOP through _errorHandler.CheckStatus. Then it should set IsCameraStreaming false, signal StreamingStoppedEvent and call ResetFrameRateCalculation.

One edge case is a frame that is already being dispatched while the handler is detached. That call may still run after the flag is cleared, so it should report nothing. The teardown branch inside OnNewCameraFrame probably needs to become a plain early return, so nothing is done twice. I still need to check that. I will update both doc comments to match. A test should show that StopStreaming sets the stopped event and clears IsCameraStreaming with no further frames delivered. It should also show that a late frame after stop produces no new-image notification.